The tutorial player can only let the settings button through its overlay, so tutorial steps cannot point at the map, team and shop page buttons, the player button, or other controls. Scenes need to register any number of named buttons with the tutorial. Without that, the tutorial cannot guide players beyond the settings button.

Right now Tutorial.NewTutorialPlayer takes a single Selectable, settingsButton. It fills TutorialSceneReferences._references with one ButtonReference whose name is hard-wired to ButtonName.Settings. This scene passes its settings button, and so does the main scene. The main scene also has a bottom bar with map, team and shop toggles, a player info bar, and a crystallize button, and the tutorial should be able to highlight those too. Adding one parameter per button would keep breaking every caller. So I am switching the signature to a params array of (ButtonName, Selectable) tuples and building _references from it with a Select. Each scene then passes exactly the buttons it has.

In this scene that means the call passes the pair (ButtonName.Settings, settingsButton) and needs using WelriTra.Tutorial so that ButtonName resolves. The main scene's call changes in the same way, with more pairs. A test should check that every name/button pair ends up in _references, in the order passed. It should also check that passing only Settings still gives a single reference, as before.